The hand-written `Write(TCltShopItem, ProtoWriter)` serializer is not formatted like the rest of its file. Its doc comment starts at one indent level and continues at another. The method uses same-line braces and sits shallower than its neighbours. The brace after it lines up with nothing obvious. The same problem shows up in several other serializer files. I want these methods laid out in each file's own style, so the bodies can be read and compared against their matching `Read` methods. Serialization behaviour must stay exactly as it is.

The `Write` for `PROTO_ROOM_SHOP.TCltShopItem` works correctly. It rejects subtypes through `ThrowUnexpectedSubtype`, writes Index, StdItemId, Currency and BuyPrice as varint fields 1 to 4, and ends with `AppendExtensionData`. The trouble is layout only. The `/// <summary>` opener sits at the member indent, but the rest of the comment, the signature and the body sit four spaces shallower. The opening brace trails the signature, where the surrounding methods put it on its own line. The closing braces are off too: the method's `}` sits four spaces shallower than the class-member column, and a bare `}` at column zero follows it. That makes it hard to tell which brace closes the method and which closes the enclosing type.

I mean to re-indent the whole method to the member level and move the opening brace onto its own line. The method's closing brace goes at the member indent, followed by the enclosing `}` at its usual level. The number of braces has to stay the same. Only their columns change, so the structure is unchanged and nothing gets dropped. A formatter run over the whole file would also fix it, but it would touch unrelated code and make review harder, so I'm limiting this to the misformatted block.

The other serializer files have the same defect, and each uses different indentation. One uses tabs, one uses four spaces with eight-space members, and one uses two spaces. I won't force one style on all of them. Each misplaced `Write` gets the whitespace and brace placement of the methods around it. That covers `TSM_CHALLENGE_ROOM_INFO` with its `foreach` over `players`, the `ARMYMEMBER_DATA` family with its null-guarded string fields, and `TSM_SETTING` and `TCltSetting`. Inside those methods, the `foreach` and `if` blocks also need their braces moved onto their own lines. Remaining unshown files probably need the same treatment and still need a look.

Since only whitespace and brace placement change, a test should confirm that nothing else moved. The project must still compile with the same brace nesting. Serializing a `TCltShopItem` with known values should give the same bytes as before, and reading those bytes back should round-trip all four fields. It is worth doing the same check for a message with repeated sub-items, such as `TSM_CHALLENGE_ROOM_INFO`.